The table cache writers only accept a RecordStoreReader when caching or restoring table entries. Other EA database readers therefore cannot fill or restore a TableCache through them. Cache writing and restoring should work with any EA database reader, so the cache can be shared across readers.

Today ITableCacheWriter declares CacheTableEntries and RestoreTableEntries with a RecordStoreReader parameter. That ties every writer to one concrete reader. The table readers feeding the shared TableCache work against EaDbReaderBase instead, so the two sides of the cache take different reader types. I'll type both methods against the IEaDbReader interface in the ReadEaDB namespace. I prefer that to EaDbReaderBase, because an interface keeps the writers free of any base-class hierarchy. The SqlFactory and ProviderName members stay as they are.

Every ITableCacheWriter implementation has to change its signatures. Any member the implementations now call that is specific to RecordStoreReader must exist on IEaDbReader, and I need to check this. Callers that pass a RecordStoreReader keep compiling only if it implements IEaDbReader, which I still need to confirm. Files that use the interface unqualified need a using for the namespace. A test should drive a writer with a reader other than RecordStoreReader and check that caching then restoring brings back the same entries.